Copying a table with CopyTo and the Clone transformation into a target whose key is an autonumber column should keep the source's id values exactly as they are, not renumber the rows. Other rows and tables may refer to those ids, so a copy that renumbers quietly breaks those links. Separately, the test of the lat_dec_noNull and lon_dec_noNull columns should check the exact text a user sees. It should not only check that the value matches whatever the formatting helper returns.

Issue 22 asks that CopyTo with CopyTransformation.Clone be a true clone. When the target table has an INTEGER PRIMARY KEY AUTOINCREMENT column, the target rows should carry the same ids as the source rows. I still need to check how the Clone path writes autonumber columns. If the provider leaves that column for the database to fill, new ids will probably be assigned in place of the source values. Whatever the fix in CopyTo turns out to be, the test must be able to tell a kept id from a renumbered one. So the source ids must not start at 1 and must have a gap. I use 40 and 57, which renumbering could not produce. I build the test on the mdb provider through NewDb, like the DBNullForSpaces case next to it. I read the result back with FillListOfInt, ordered by id.

The coordinate test has a weaker point. It compares lat_dec_noNull and lon_dec_noNull with UtilsGIS.FormatCoordinate, so it only proves the column calls that helper. It would still pass if the helper's output changed. An extra Contains("45") check adds almost nothing.

I replace both checks with the literal strings. Latitude is 45°30'00" N, with zero-padded minutes and seconds and a space before the hemisphere. Longitude is 007°15'36" W, with degrees padded to three digits. These strings fix the visible format itself. The check that the second row, which has no coordinates, gives an empty string stays as it is.